The constructor of PModForceVariationUnknownIdentifierWarning names its PModModification parameter with the single letter "m". This reads poorly and differs from the descriptive naming used elsewhere in the presentation model. Give it a clear, descriptive name with no change in behaviour.

Right now the internal constructor takes a PModModification called m. It passes m to the PModModificationWarning base constructor, hooks ModificationPropertyChangedHandler to m.PropertyChanged, and adds a PModDisableForceVariationForUnknownIdentifierWarningAction built from m to Actions. Nothing is wrong with how it works. The one-letter name just makes the body harder to scan, since the parameter is used three times. I am renaming it to modification, which matches its type and what the base class gets. This is part of a wider readability pass in the presentation model, where small cosmetic edits are also going into other files.

The rename touches only this constructor. Behaviour stays identical: the same base call, the same event subscription, the same action added. The constructor is internal, so its callers sit in the same assembly, and the rename probably affects none of them. I will still search the solution for named-argument uses just in case. No new test is needed beyond checking that it compiles. Existing tests that build this warning and check its Actions still apply.